The Focas controller interface still refers to the old Hexagon helper library, the old top-level Kinematics namespace and the Utility.NC.Metrology types. Those have since been folded into the Utilities assembly, under namespaces such as Utilities.LogFileOutput and Utilities.Kinematics. As a result, this file no longer builds against the current libraries.

The Focas interface needs to compile against the consolidated Utilities namespaces, the same way the other controller interfaces are being moved. Its behaviour must not change. That covers the rotary table and wrist moves and the degree-index rule, where NBB machines get 1 and everything else gets 0.

Today the Focas class pulls in Hexagon.Software.NCGage.HelperLib for logging and the bare Kinematics namespace for axis types. It also imports Utilities.System and Utilities.MachineDefinition.MachineTemplate. Several overrides spell their parameter type as Kinematics.MachineAxesEnum: SearchMoveRotaryTable, MoveRotaryTable, MeasureRotary, MoveWrist and CheckDegreeIndex. CheckDegreeIndex also compares NCGUtility.OEM against Utility.NC.Metrology.eOEMType.NBB. Once those namespaces are gone, every one of these references breaks.

The fix is to swap the imports to Utilities.LogFileOutput and Utilities.Kinematics, and drop the two Utilities sub-namespace imports this file no longer needs. Changing only the using lines is not enough. A using directive imports types, not child namespaces, so a qualified Kinematics.MachineAxesEnum would not resolve to Utilities.Kinematics from inside CtrlrInterface.Focas. The simplest, consistent choice is to write MachineAxesEnum unqualified, which the new Utilities.Kinematics import supplies. The same reasoning applies to eOEMType: with using Utilities already present, the plain name should resolve, probably because the enum now lives there. I still need to confirm that. I am not aliasing the old Kinematics name, because the sibling files simply use the unqualified type names and I want to match them.

I also add an alias, MachineObject = Utilities.MachineObject. That lets any MachineObject-qualified references in this file keep resolving without importing the whole namespace. A full import could collide with names from the other Utilities imports, much like the SupportInterface aliases used elsewhere. I need to check the rest of the file for any other type that came from the dropped namespaces. Because these are overrides, the signatures must still match the base interface exactly. The base class is being moved to Utilities.Kinematics in the same effort, so MachineAxesEnum has to be the identical type on both sides.

Behaviour should be untouched. A test should pin down that CheckDegreeIndex returns 1 when the OEM is NBB and 0 otherwise. It should also confirm that the rotary and wrist calls still set their m_lastOP codes (62, 53, 54 and 6) as before. Beyond that, a clean build of the controller interface project is the main check.